Several handler and helper names in this form say something other than what the code does. The menu and button exit handlers have each other's names, and the tree walker reads like a yes/no check. Names should match behaviour so the wiring can be trusted, with no change in what runs.

The recursive helper `isSelectProperties` walks a `TreeNode` and its children to gather nodes. Its body is guarded by `AppCore.StringLookup.CheckFlag(444)`. Each child call has its own try/catch, so one failing subtree does not stop its siblings from being collected. The `is` prefix reads like a predicate returning a bool, which is misleading, so I'm naming it `CollectCheckedNodes`. Both call sites, the recursive one and the top-level one, move with it. The two exit handlers are worse. The body under `ExitFromButton` belongs to the menu path and the other belongs to the button, so I'm swapping the names rather than leaving a comment. Renames in the other `MainForm` files follow the same idea, for example `setMoviesGridclear` becomes `ClearGrid`.

These are pure renames, so the risk is in the event wiring. Wherever the menu item and exit button subscribe to these handlers, probably in the designer code, the references need a look. After the swap, each control should still reach the same body it reached before. A quick check should pin this down. Clicking the exit menu item and the exit button should each behave exactly as they do now. Collecting from a nested tree should still return checked descendants at every depth, and should keep going past a child that throws.